When nobody is enrolled yet, or a new user has been requested, Smart-i still opens straight into its main form. There is no step that asks the person's name first, so the first user, or any new one, cannot be enrolled under a name.

Once the licence check returns SUCCESS, the startup path always calls Application.Run(new SmartiForm()). It never looks at Properties.Settings.Default.newenroll or enrollcount. So a fresh install, or a pending new-user request, lands in SmartiForm without a name for the face being enrolled. I want to branch there. If newenroll is set, or enrollcount is 0, I run the Startup form and keep it in a static startup field, so other code can reach it later. Otherwise SmartiForm runs as before. Startup then takes the name, creates an empty tracker memory file if none exists, and clears newenroll. It also builds Program.smartiForm with RcvdName set. So Program needs static startup and smartiForm fields.

While I'm here, I'm calling AnotherInstanceExists on Program rather than on SmartIController. I still need to confirm that method is actually defined there. One thing to check: Startup hides itself rather than closing. Application.Run on it keeps the message loop alive after SmartiForm is shown, so exit behaviour needs a look. Tests should pin that Startup appears when enrollcount is 0 or newenroll is true, and that SmartiForm opens directly otherwise.